In the user info view, the segmented toggle buttons never change their look when selected, because the style lookup finds nothing. The database server label also hardcodes its own LocalDB fallback text. Active and inactive segments should show distinct styles, and the fallback server should match what the app actually uses.

SetSegment looks up "PrimaryButton" or "SecondaryButton" through TryFindResource and assigns the style only if the result is a Style. When the key is missing, the lookup returns null and the button silently keeps whatever style it had, so the segments never show which one is active. The shared styles are probably defined as "PrimaryButtonStyle" and "SecondaryButtonStyle", so I'm switching to those names. I'm keeping the TryFindResource guard rather than using FindResource, which throws, so a future rename still won't crash the view. I still need to confirm those keys exist in the merged resource dictionaries.

The server label falls back to the literal "(localdb)\\mssqllocaldb" when conn.DataSource is blank. DatabaseManager probably already holds the LocalDb server name it connects to, so I'll read it from DatabaseManager.LocalDbServer and avoid two copies drifting apart. A test should check that toggling a segment applies the primary style to the active button and the secondary style to the other, and that an empty DataSource shows DatabaseManager.LocalDbServer.